The firmware upgrade over the serial link cannot confirm anything. The firmware-upgrade replies (0xF3, 0xF4, 0xF5, 0xFC) only release whoever is waiting. Their contents are dropped. The PC side never learns whether the bootloader is ready or how many bytes the device received. An upgrade should be reported OK only when the device says it is ready and the size it received matches the image sent.

Today the receive dispatcher treats 0xF3, 0xF4, 0xF5 and 0xFC the same way. It only sets cRS232.Wait_DFU_key so the waiting sender resumes. A new upgrade dialog (frmBoot) does two checks. After the bootloader command it checks cData.IsDeviceReady. After the size query it compares cMeas.DFU.ReceivedSize with cMeas.DFU.SendSize. Both values have to come from the reply frames. So in this shared case I keep the common release, but for 0xF3 I read a UInt32 from the start of cRS232.data into ReceivedSize, and for 0xF5 I set IsDeviceReady. The flag is renamed to Wait_DFU_Flag, and the comment names RS232_Receive_Wait_DFU as the waiter. Those declarations and the waiting loop still need a look so the names line up. I set the fields before releasing the flag so the waiter sees them.

One open question is whether a short 0xF3 payload can reach BitConverter.ToUInt32. The frame parsing probably guarantees four bytes, but I should check that. A test should fake the device. It answers 0xFB with 0xF5, answers the data commands with 0xF4, and answers 0xF3 with the count it collected. The test then asserts the 2500-byte image goes out in blocks of 1024, 1024 and 452, and that "F/W Upgrade O.K." appears only when the sizes match.